In the Documents operation of a service report, editing an existing document and changing its text leaves the old title in the documents list. The list should show the new title right after the edit, and the finished report's PDF should carry the edited title with its picture. A second gap: after "Delete local data" in Settings, a later user data export must hold none of the pictures taken before the deletion, and nothing guards this today. Both should be covered by job tests that drive the app the way a user does.

The current document test adds the Documents operation, adds one document with the text "Invoice" and a gallery picture, finishes the report, and checks that the PDF contains "(Invoice)" and one picture. It never opens the document again. The case that fails is the second visit: tapping the document cell, changing the comment and pressing Done. The documents view model probably handles the saved-document message by adding a new DocumentCellModel only when the document is new. For a known id it does nothing, so the cell keeps its old title. The fix belongs there: when the id already has a cell, set that cell's Title to the new text before the cells are set again.

I want the test to catch that exact step. So I extend the existing test rather than write a new one. After the first document is added, it selects the single cell, waits for the CommentAndPhotoViewModel, sets Comment to "Invoice 7" and runs DoneCommand. Then it asserts that the single DocumentCellModel now reads "Invoice 7", and that the PDF contains "(Invoice 7)" with still exactly one picture. Checking the list and the PDF together pins down that the edit updates the stored document and does not create a second one.

Adding a document with a picture is now needed in two places, so I pull the steps into a private AddDocument(text) helper. It adds the operation, runs AddDocumentCommand, waits for the comment screen and calls Enter, then returns the DocumentsViewModel so the caller can inspect its cells.

The existing AddComment helper, which opens an action's More menu and taps "Add comment", is also wanted by the combustion-check test in the service report tests. Rather than copy it, I move it to AppHost as a public static AddComment and call AppHost.AddComment here in every place. The using directives for the action cells and maintenance view models go into AppHost along with it.

The second test covers deleting local data. It starts a report, adds a document, and finishes through the NavigationSectionViewModel. It then waits for the ServiceReportViewModel and presses back to reach the main screen, because the settings come from the main menu. To reach them I make SettingsJobsTests.OpenSettings internal instead of private and reuse it. A new ExportedFiles helper runs ExportUserDataCommand, answers the ActionCreateDocument intent with a zip in a fresh temp subdirectory, taps OK, and returns the entry names. Each call gets its own subdirectory, so the second export never reads or overwrites the first file. I replace backslashes with slashes in the names so the "photos/" prefix check holds whatever separator the zip uses.

The first export has to show a "photos/" entry. Without that, the final DoesNotContain could pass trivially, for instance if the export never included pictures at all. After that I run DeleteLocalDataCommand, confirm with OK, await it, and go through FirstStartFromEula, since deleting the data sends the app back to its first start. Only then do I export again and assert that no entry starts with "photos/". Whether the delete already removes the photo folder still needs a look in the settings code. If it does not, this test will expose it.